The test class leaves its generated level files in the shared temporary test directory after each test. Later tests can then see stale files from earlier ones. Every test should start with a clean set of level files so results don't depend on test order.

The MainTests constructor creates a temporary directory, stored in the static `dir` field with a per-run GUID in its name. It also points MONO_REGISTRY_PATH at a registry folder inside that directory. The `Write` helper probably creates level files in that directory. Nothing removes them afterward. Because `dir` is static, every test in the class shares the same folder. xUnit builds a new instance per test, so each test inherits whatever `.lvl` files earlier tests left behind. Any code that enumerates the directory would then see extra files.

I'll make the class implement IDisposable, since xUnit calls Dispose after each test. In Dispose I'll delete only the files matching `*.lvl`. Deleting the whole directory would also wipe the registry folder and fight with the constructor recreating it. Narrowing to level files keeps the registry state intact, though whether that state should also be reset still needs a look. A useful check is a test that enumerates level files and expects only the ones it wrote itself.